The mobile app's relay-setup onboarding view model still sits in the old `callerio.elteVio` namespace. It still imports `callerio.elteVio.*` and `Eltevio.Shared.Legacy.Models.Device`. The product and code base are being renamed to biOnyx, and the shared projects are moving to the new names in the same sweep. That leaves this file importing namespaces that will no longer exist, so it would stop compiling. This file needs to live in `callerio.biOnyx.Mobile.Views.Onboarding.RelaySetup` and reference the renamed namespaces. Its behaviour must not change.

Today this file declares `callerio.elteVio.Mobile.Views.Onboarding.RelaySetup`. It pulls in a long list of `callerio.elteVio` namespaces covering device-communication exceptions, common commands and page view models, the wizard, core services, localization, user interaction, helpers and shared DTOs for access points, functions and relays. It also imports `Eltevio.Shared.Legacy.Models.Device`. The rename is happening across the solution. Sibling view models such as `DeviceAccessPointPageViewModel`, `WebhookSelectDevicePageViewModel` and the relay action button model in the same folder are moving to `callerio.biOnyx` and `Bionyx.Shared.Legacy`. Once the projects they come from rename their namespaces, this file's using directives will point at nothing.

The fix is a mechanical rename. Every `callerio.elteVio` prefix becomes `callerio.biOnyx`, and the legacy shared import becomes `Bionyx.Shared.Legacy.Models.Device`. Only the prefix changes; each sub-namespace path stays exactly as it is. I'm not adding global usings or aliases to bridge old and new names. That would leave two names for the same thing and defeat the purpose of the rebrand. The other files in the sweep do a straight replacement, and this one should match. The `Microsoft.Extensions.Logging`, `Prism.Common` and `Prism.Navigation` imports stay as they are, and so do the System ones.

Some edge cases need care. The casing differs between the two prefixes: `callerio.biOnyx` has a capital O, while the legacy namespace is `Bionyx` with only the B capitalised. A blind case-insensitive replace would get one of them wrong. I also need to search the body of this file for fully qualified references like the `nameof(callerio.elteVio.Mobile.Views.UserLoggedOutPage)` calls that turned up in the add-device view model. Those would not be caught by fixing the using block. Navigation by `nameof` only yields the short type name, so the route strings themselves don't change.

Beyond this file, the XAML page for relay setup probably references the view model or its namespace via `clr-namespace` and an `x:Class` name. Any Prism view-to-view-model registration that uses type names will need the same rename. Resource lookups or reflection keyed on the full type name are worth a look too. The wizard types in `Mobile.Views.Onboarding.Wizard` have to have moved as well, or the import won't resolve.

For verification, the main check is that the solution builds with no remaining `elteVio` or `Eltevio` identifiers. A test that resolves this view model through the DI container and navigates to the relay-setup page would pin down that registration and XAML bindings still line up after the move. Existing behavioural tests for saving relays one at a time should pass unchanged, apart from their own namespace imports.